The dance group sign-in box lists members and whether each signed in today, but the player cannot sign in from it, and there is no way to dismiss the box. Players need to sign themselves in for the day and then close the panel.

The box currently only pages through the sign-in list. The next and previous handlers call RequestPage, and the previous one only does so when m_CurrentPage is above 1. Nothing sends the player's own sign-in, and nothing hides the panel. I add a sign-in handler that builds a SignInDGActivityReq. It sets GroupId from GamePlayer.MainPlayer.PlayerAttr.AttrData.DanceGroupId and sends it through ClientNet.SendMessage, the same path the page requests probably use. I also add a close handler that simply deactivates the gameObject.

I leave refreshing the current page to the server's reply, which probably needs a response handler elsewhere. The handlers still have to be wired to buttons in the prefab. Guarding against a player who has no group, or who is already signed in, is probably the server's job for now. A test should check that clicking sign-in sends one request carrying the player's group id, and that close hides the box.